The company dialog's data-setting code file also holds every control field and the dialog's state members: the company record, the two virtual accounts and the two deduct-group maps. Its using list also carries namespaces this part no longer needs. Other split forms, such as the quick-order sub form and the driver control dialog, keep members, control declarations and the constructor together in one dedicated part. The company dialog should be arranged the same way, so each part has one purpose and is easier to maintain. Behaviour must not change at all.

At the top of this part of the FormDlgCompany partial class sit about ninety private DevExpress control fields: the ComboBoxEdit, TextEdit, CheckEdit, MemoEdit, DateEdit and SimpleButton controls for fees, business details, accounts and configuration flags. Next come m_obj_company, m_obj_vaccount, m_obj_brand_point_vaccount, m_dic_total_deduct_group and m_dic_able_deduct_group, each with a comment on how it is treated. Only after all that does the part reach what it is for, the setDlgControlData steps that fill the controls.

The trouble is layout, not logic. Someone looking for where a control or piece of state is declared has to know it lives in the middle of the data-binding code. Other forms that were split up put members and control declarations in their own part. FormSubOrderQuick and FormDlgDriverControl2 both do this, with a header comment naming that part as the home for members, controls and the constructor. I want FormDlgCompany to follow the same pattern, so I am taking these declarations out of this part and collecting them in a dedicated one.

The main risk comes from this being a partial class. Each field must be declared exactly once across all the parts. If I remove the fields here and they are not declared in another part, every reference breaks. If they end up declared twice, the build fails with duplicate member errors. The designer's InitializeComponent and the setDlgControlData steps probably refer to every one of these controls, so the new part needs the full list with the same names and types. I also want to keep the comments on the state members. They record that m_obj_company is dereferenced without a null check, that a null virtual account is shown as unassigned, and that the deduct-group maps are filled by loadCashDeductGroup in setDlgControlData_Base before anything reads them. That information should move along with the fields.

This part currently imports Lanlabex.Utility.KnDaoFactory, Lanlabex.Utility.KnForms, and the AppMain.Svc, AppMain.Func and FormDialog.FloatPop namespaces. I plan to drop them from this part and keep System.Windows.Forms, Lanlabex.Utility, AppMain, Object and FormPopup. Before I do, I still need to check that nothing left in this part uses a type from the dropped namespaces, such as a DAO factory call, a service or function helper, or a floating popup. If something does, the using stays. Each part has its own imports, so the new declaration part needs whatever the field types require. The DevExpress types are written fully qualified, so they need no using.

I am not changing any logic. The fields keep their initial values: the three objects and the two dictionaries all start as null, as they do now. The order of initialisation does not matter because the declarations have no initialisers with side effects. Moving them to another part has no runtime effect. What could still go wrong is build breakage or a field missed during the move.

For checking, the build is the main guard: it must compile with no duplicate or missing member errors. Beyond that, I want a behavioural check of the dialog. Open an existing company and confirm every control fills in. Check a company with no virtual account and one with no brand point account, and confirm both show as unassigned. Check that the cash deduct group combo is editable only when the company's group id is in the able-group map. Check that saving still writes back every fee and flag field.